Enemies moving almost due east (angles just under 360°) show the wrong facing sprite, because they are put in the last direction sector instead of the east one. Separately, the sprite renderer fallback lookup is unreliable for Unity objects. Directions should wrap correctly so facing animations match movement.

The direction code maps the Atan2 angle into 0..360, divides by 45° sectors and rounds, so anything from 337.5° up rounds to 8. Right now 8 is clamped to 7, which means a heading of, say, 350° picks the 315° sprite even though it is much closer to 0°. The correct thing is to wrap 8 back to 0, matching the sector comment that lists 0 through 315. I could use a modulo instead, but a single equality check is clear and 8 is the only out-of-range value rounding can produce. A test should feed angles near 359° and 0° and expect index 0, and 337° expect 7.

In the renderer lookup, the ?? operator bypasses UnityEngine.Object's overloaded null check, so a missing or destroyed component probably never triggers the child search. I'll split it into an explicit == null check.